The command that removes lines lying close beside a paired line (RX_LINES_THRU_PAIRED_LINES_SELECTED) deletes the wrong member of a pair. On the Ref layer it erases the base line at y=10 and leaves its twin 0.05 away. The base line should stay, the near twin should go, and a parallel line 3 away should be left alone.

In the parallel-line filter, PL is taken out of the selection set TmpSSN, and then the loop runs over TmpSSN's count. Inside the loop, though, the angle Ang1 and the line stored into PLNew both come from ln[i]. ln is probably an array filled before PL was removed. If so, once PL is gone its indices no longer match TmpSSN's. The angle test and the collected line can then belong to a neighbouring entity, and the line that gets killed is not the one that was checked. That fits the base line vanishing while its 0.05 twin survives.

The fix I want is to read both the angle and the collected line from the same source the loop counts over, TmpSSN.Item(i) cast to AcadLine. Rebuilding ln after the removal would also work, but keeping one collection avoids the two drifting apart again. The test should pin that on the Ref layer "0,10 10,10" and "0,13 10,13" remain, and that the Grid and Walls results stay as they are.